On the transfer page, two things go wrong with USB phone detection. First, if the user switches modes more than once without leaving the page, every device insert or removal is handled several times, once per mode change, which causes duplicate processing. Second, USB arrival notifications never get passed on: the vendor value read from the USB info is the vendor's name, and it is then parsed as an integer, which throws and is only logged. Mode switches should leave exactly one handler attached, and device arrival should pass the numeric vendor id through.

On every mode change, the mode-change code subscribes DeviceInserted and DeviceRemoved to DeviceManager.DeviceInserted and DeviceManager.DeviceRemoved. The existing comment notes that ExitTranferPage removes them only once. Each mode switch on the same page adds another subscription, so one physical insert fires the handler N times. The simplest fix is to unsubscribe the same two delegates right before subscribing them again. Removing a handler that is not attached does nothing, so the first entry needs no special case. A "subscribed" flag is another option, but it has to stay in step with ExitTranferPage. Unsubscribing first holds no state and leaves exactly one subscription whatever the sequence. ExitTranferPage's single removal then fully detaches the handlers, and that method can stay as it is.

The second problem is in the USB notifier callbacks. Both read "USB Vendor Name" into devicesType. Later, Int32.Parse(devicesType) goes into ZALRELIN.DeviceManagement.DeviceManager.OnDeviceArrival next to Int32.Parse(adeType), which comes from "idProduct". A vendor name is text, so the parse throws. The catch only logs it, and the arrival is never reported. The matching numeric key is "idVendor", the same kind as "idProduct". I switch the arrival callback and the parallel removal-side block to read "idVendor", and I change the comment to say vendor id.

Edge cases: ToString() on an NSNumber should give a decimal string that Int32.Parse accepts. Still, I should check that the dictionary really stores idVendor as a number and not as a formatted hex string. If the key were missing, ObjectForKey would return null and the ToString call would throw inside the surrounding try. That is the same failure mode the other keys already have. dicMobileUsbNotifierInfo is built from the whole dictionary, so the key change does not affect it.

Tests should pin down two things. First, after entering the page and switching modes several times, one simulated DeviceInserted event reaches the handler exactly once, and after ExitTranferPage it reaches it zero times. Second, with a USB info dictionary containing numeric idVendor and idProduct values, the arrival callback calls OnDeviceArrival with those integers and no exception is logged.